The hotel backend tool has no error codes for failures of the command line itself: a wrong argument count, bad arguments, an unhandled exception, an invalid input folder, or an unknown component or operation. Each of these should report a clear numbered error and a distinct exit code.

Today the error code enum in HotelBackendTool.BLL ends at ER_FILE_WRITE_FAILED_map_AirtelD = 614. Every value covers a file read or write failure for a specific map. Nothing describes what goes wrong before any component runs, such as argument parsing or dispatch. The new command-line entry point, used by tests through CommandLine.Run and ArgumentManager.ParseArguments, needs values with Description text it can print. For example, an unknown component like "tvconfig" should print "Error Number 705" and then "1 : Execution Failed".

I am starting a new 700 block rather than reusing an existing code. Each Description except the one for ERR_SUCCESS begins with "Error Number NNN" so the printed text carries the number. The block is ERR_SUCCESS, argument length, argument error, unhandled exception, invalid input path and invalid operation. The 614 entry now needs a trailing comma. The tests should check that an unknown component returns non-zero with the 705 text, and that help output and a successful tvfirm generate both return 0.